Some gameplay tests are flaky. The power/break meter test and the ball-speed clamping test read the ball's speed, direction and the meters while the match goes on around them. The live ball may have just been returned by a slider, or it may be about to be. Any such return changes the values the test is asserting on. These tests should give the same result on every run, however the ball happens to be moving.

Right now the powerball test holds the right trigger and waits for ppower to fall below 12. It then checks that the loading sound plays. Later it puts the ball near the bottom slider and asserts the meter rises by exactly one. The breakball step does the same with the left trigger and pbreak. Throughout, the served ball keeps flying with whatever speed and LastSliderID it last picked up. A stray return from either slider in the middle of a step can refill a meter, fire a shot early, or change the velocity the test compares against. TheBallSpeedIsClampedBetweenItsLimits has the same issue: a return can overwrite Velocity before the clamp is observed.

I'll call the test helper Park before each step. It puts the ball at the playfield centre with zero direction, restores PP.Speed, and clears LastSliderID, so only the return the test itself stages changes anything. I prefer this to loosening the assertions or retrying the steps, because the assertions stay exact. I need to check that a zero direction doesn't trip any normalisation in Ball. The tests should still pin down that the meter gains exactly one per return, and that Velocity settles at the clamp value the test waits for (3.35f).